The shared code namespace is being renamed from Almevia to Remy, along with related names such as the asset bundle type enum and the extra-data holder manager. The individual crew tournament screen still imports Almevia, derives from Almevia.UserInterface.RYUserInterface and uses Almevia-qualified UI states and exit animations. Once the rename lands it will no longer compile. This screen needs to point at the renamed namespace and behave exactly as it does now.

RYIndividualCrewTournamentUI imports Almevia and inherits from Almevia.UserInterface.RYUserInterface. It also qualifies names with the full path in several places. When it handles communication data whose source state is UICrewEnterNameIndividual, it may call ChangeUIExitAnimation with NoAnimation. It then looks up the LevelMap interface through GetAnyUSerInterfaceInHierarchy to reach RYLevelMapScreen. Every one of these references resolves through the Almevia namespace, which is being renamed to Remy across the project. In other files the same rename also covers AlmeviaAssetBundleType and RYAlmeviaExtraDataHolderManager.

The fix is a pure rename. I update the using directive, the base class and each fully qualified Almevia.UserInterface reference to Remy.UserInterface. I keep the full qualification rather than shortening it to rely on the using. That keeps this change limited to the rename and avoids any chance of new name clashes with ZaldaLia.ClanSystem or UnityEngine.UI. The control flow stays the same: the try/catch around the level map lookup and the Convert.ToBoolean on mOtherData are untouched. I still need to check the rest of this file for other Almevia-qualified names, such as further UserInterfaceStates cases, and update them too. A clean compile is the real test. Beyond that, opening the screen from the crew enter-name flow should still skip the exit animation and find the level map.